Nothing in the test suite checks that the patient form entries link to consult registrations. The form "Consult: eerste consult" should open CR2 read-only. The form "Consult: vervolgconsult" should open CR1 as an editable draft, CRD1, and text typed there should be saved. Without a test, a break in this link between forms and registrations could go unnoticed, so coverage is needed.

The consult tests already drive the app through `_app.Do` and inspect the result with `Current<ConsultRegistrationViewModel>()`, as the existing assertion on "VERV" in the consult type does. I'm adding one test that goes through the forms menu (option "5") twice. The first pass opens "Consult: eerste consult" and checks that no "Save (button)" appears, which is how I tell that CR2 is read-only. It also waits for its text "Pijn op de borst bij inspanning." The form's screen runs the link while the form page is being built, so the registration ends up underneath the form page. That is why I wait for the "< Consult: ..." header and then press `back` to reach it, instead of expecting the registration on top.

For the second form I return home and reselect patient 1000001. I assert that the view model's ObjectId is "CRD1", the draft, and not CR1. I don't hard-code the editor index; I read it from the screen with a regex on "[n] editor:", because the numbering can probably shift. After typing, I press Save and wait for "Dossier history". Then `PartTexts` must return exactly the typed sentence, which pins down that the draft keeps its edit.